The survival info popup's code is hard to follow because its local variables have meaningless names such as num1, num2, num and text. A reader has to trace each one back to see that it is the reset hour, the reset minute, the formatted hour string or a survival reward. We want these locals to say what they hold so the popup is easier to maintain, as part of a wider readability cleanup across the UI event handlers. What the popup displays must not change.

The reset-time method reads GetRankResetTime, which packs two parts into one integer. It takes resetTime / 100 as the first part and formats it through localization id 25152, appending a space. It takes resetTime % 100 as the second part. It then fills Label_ResetTime through id 25151 with those two strings. The reward method loops index2 from 0 to below 5 for each index1, writing GetSurvivalReward into Label_Content plus both indices. A second loop over index below 5 writes GetSurvivalReward2 into Label_Content10 plus the index. Every value lands in a local called num, num1, num2 or text, so nothing says which is the hour, the minute or a reward.

I will rename in place: resetHour, hourText and resetMinute in the first method, and reward in both loops. The comment describing the 1430 split names the first part after the variable, so its wording follows the rename. I considered pulling the hour/minute split or the label lookups into helpers. I am not doing that, to keep this purely a naming pass with no change in call order, arithmetic or the arguments given to the localization functions. Other UI handlers, such as the heart friend counter, the parachute round list and the searching dog list, get the same treatment. Beyond those, other handlers in the UI probably still need a look.

Behaviour must be identical, so no logic moves. A check should confirm that for a reset time of 1430, the 25152 call receives 14 and the second string passed to 25151 is "30". The hour string should keep its trailing space. Each Label_Content and Label_Content10 label should still show the same reward values as before.